The cube configuration picker entry ORs ResourceSelectionDisplayTargets.AssociateWithResource with itself. Similar doubled flags appear in the named sets, shapes, rich text and upload-dependent entries. Readers expect two different targets and have to work out that only one applies. Each entry should state its real targets plainly, with no change in where it appears.

The getter yields one ResourceSelectionItem, and only when _legacyCubeConfigurations.Value is true. It uses ResourceCategory.Configuration and weight 200, and its targets are AssociateWithResource | AssociateWithResource. OR-ing a flag with itself has no effect, so the item already shows only where associating with a resource applies. The doubled operand looks like a slip where a second target was meant. Still, the comment says the item is offered under databases and data sources, which fits association alone. I won't guess another flag, because that would change where the entry appears. I'll write the single flag and keep the condition, category and weight as they are.

The same cleanup belongs in the sibling controls. Named sets repeats Ribbon. Shapes and rich text repeat AssociateWithResource. The upload-dependent entry has a ternary whose two branches both come down to NewResource, so it collapses to a plain NewResource. A test should check that the cube item's flags are exactly AssociateWithResource when the setting is on, and that nothing is yielded when it is off.